The per-run parser state class and its members have misleading names. Calling the current resource dictionary "TestBitmap", and the font decoders "RemoveSolution", makes content-stream operator handling hard to read and maintain. These names should be renamed to say what they hold, with no change in behaviour.

The shared state that every parser and its nested form parsers pass around is called ActionHelper. The dictionary of resources for the stream being parsed is exposed as TestBitmap, and the font decoder, font metrics and encoding maps appear as RemoveSolution, ReplaceEditor and CloneDevice. The redaction subclass appears as ControlOptions. In the colour-space operator handler, the cast to ActionHelper and the reads of helper.TestBitmap make it look as if a bitmap is being passed, when HandleSetStrokeColorSpace and HandleSetFillColorSpace really want a resources dictionary. I'm renaming the class to ContentParserContext and the property to Resources, and giving the other members matching names. The backing fields already carry the right meaning, so the renames just line the public names up with them.

This is a pure rename, so every reference must change together. That covers the resource reads in the XObject, ExtGState, shading and inline-image paths, the save-and-restore of the resources around form parsing, and the redaction overrides that cast to the renamed redaction context. Any place I miss gives a compile error, not a silent fault. No new test is needed, but the existing colour-space and form-recursion tests should still pass unchanged.